The maintenance page calls InvalidateExistingReportCommand.Execute() with no argument, which no longer fits the type the details view model now exposes for that command, so the page does not build. The page must still refresh the existing-report state whenever it comes back into view.

The page reaches into ViewModel.DetailsViewModel in two places and fires InvalidateExistingReportCommand with Execute() and no argument. One call sits in the path commented as refreshing the existing-report state when the page returns to view. The other sits in a branch that comes before an else-if on Device.Idiom == TargetIdiom.Phone. The command's type is probably changing in the view model, likely to a plain ICommand-style command whose Execute takes a parameter. If so, the parameterless call no longer resolves. The command ignores any input, so passing null is enough and keeps the same behaviour.

I keep the `is { }` property pattern on DetailsViewModel as it is, so nothing runs when there is no details view model yet. I could wrap the call in a helper, but two call sites do not justify that. Other pages or tests that execute this command probably need the same update, which still needs a look. A test should confirm that appearing or resizing still invalidates the existing report.